The live link access log item messages lag behind what the service now reports. Its event enum stops at SignDocument (7), so newer events such as bad passwords, deletions, moves, renames, uploads and the various failed-open reasons come through as bare numbers. The service also uses other names for some existing events and for the empty client value, and those names are not recognised. The event and client enums should cover the full set of values and names, keeping the existing numbers, so access logs read correctly instead of as unknown integers.

Right now the access log item's event enum defines values up to SignDocument = 7, including Downloaded = 5 (already marked PreferredAlias = false) and SaveToTresor = 6. The Client enum runs up to Other = 8 and a non-exhaustive sentinel at 9. Any event number above 7 maps to no named member, and alternate spellings the service uses, like "DownloadFile" or "SaveToTresorFile", have no entry. That makes it hard to match on these events in code, and they may also fail to parse by name.

I give the truly new events fresh numbers from 8 to 21: BadPassword, Deleted, FailAutoConfirmedEmail, FailAutoWhitelistNew, Moved, the OpenFail* and OpenFailed* variants, Renamed, SignRequestFinalized, Unknown and Uploaded. The alternate names are aliases on existing numbers (OpenFile = 0, OpenFailed = 1, DownloadFile = 5, SaveToTresorFile = 6), and Empty = 0 goes on the Client enum. Each alias gets PreferredAlias = false so the existing member stays the canonical name. I don't renumber or rename anything, because that would change what existing payloads decode to. The Unknown member is declared with the original name "Event_Unknown", probably so it doesn't collide with a plain "Unknown" at the proto level, while the C# member is still Unknown. I need to check that no other member of this enum already uses that name.

Other messages get the same treatment, such as the log level, the sharing policy, the role and membership enums, and RelPathInfo, which also gains an IsLocallyInvalid field. The reflection descriptor for these messages probably has to match, which still needs a look. Tests should check that numbers 8 to 21 decode to their members and round-trip. They should also check that the alias names parse to 0, 1, 5 and 6 while formatting still uses the preferred name, and that Client value 0 is unchanged apart from accepting "Empty".